The System Config app can hang during firmware and rank-switch work. A background worker reads the selected comm unit from a tree view while holding the tree-view lock. At the same moment, the UI thread may be trying to take that same lock, and then both threads wait forever.

Separately, the rank-switch path crashes with a null reference if the selected unit disappears or the selection is cleared while enumeration runs. The firmware path already handles this case.

Worker operations should never freeze the window. A vanished selection should end the rank-switch operation quietly, with no exception.

Today the firmware and rank-switch worker routines get the selected unit the same way. They take `m_oFirmwareCommUnitTreeViewLock` on the worker thread, then call `Invoke` to run `GetSelectedCommUnitInfo` on the UI thread, and keep holding the lock until `Invoke` returns. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is itself waiting on that lock, for example in a tree-view refresh, it can never get to the delegate. The worker then waits for the UI thread while the UI thread waits for the worker, which is a classic deadlock. The pattern appears four times, twice in each routine, so all four places need the fix.

The cleanest fix is to move the lock inside the delegate, so it is taken on the UI thread itself. A worker then never holds the lock while it is blocked in `Invoke`. The tree-view read is still serialized against any other code that takes the lock, because that code probably also runs on the UI thread or only takes the lock briefly. I considered other options. `BeginInvoke` doesn't fit, because I need the result right away. Dropping the lock entirely would also work, since the read already happens on the UI thread. I'd rather keep the lock, though, so the read still excludes any non-UI code that takes it; which threads take it elsewhere still needs a look. I'll add a short comment explaining why the lock sits inside the delegate, so nobody moves it back out.

The second rank-switch read happens after the enumeration and settings wait. By then the unit may be gone, or the user may have cleared the selection. The code then reads `oUnitInfo.m_sName` without checking for null, which throws. The firmware routine already guards its re-read with `if (oUnitInfo != null)`. For rank-switch, I'll return early when the re-read is null, since nothing after it makes sense without a unit. I still need to check what the surrounding try/finally does on that early return, so the UI state is restored the same way it is on normal completion.

Elsewhere, the notification append in another form calls `Invoke` unconditionally. Called from the constructor, before the window handle exists, that call would fail. That method will run the append directly when `IsHandleCreated` is false.

Tests should cover three cases. First, a worker re-reading the selection while the UI thread holds the lock must finish rather than hang. Second, clearing the rank-switch selection mid-operation must return cleanly. Third, logging a notification before the handle exists must append the text without throwing.